In the fishing scene the note game can only ever show plain notes. The fish's note set also calls for twin, hold (left and right), slide and trap notes, and the fight expects its judgement marks, combo, battle log, and its bars for the fish's HP, tension, skill and distance, plus the stop and auto buttons. Because the scene lacks these, an auto-fought fish never shows the other note kinds or the fight's readouts. The scene should offer all of them, with the fight's UI pieces starting hidden until the fight asks for each one.

Right now the scene builder gives the note UI a single note under "Note": note_nor, a CsRunNoteNormal with its "note" Animation. Next to it are the hook, its judge animation clips, HOOKING_NEW, the reel and the swing. The note game probably clones its notes from the children under "Note". Only note_nor exists there, so any other kind in the note set has nothing to clone from, and the fight's other scripts have no objects to drive either.

I'll follow the builder's existing pattern. Part attaches a component at a child path, and Paths lays out inner children. That pattern gives me note_twin, note_hold_left and note_hold_right, and trap_1 through trap_8, each with its "note" Animation. The four short slides, left_up_down, right_up_down, left_down_up and right_down_up, each get the nested "slide/spin/note_nor/note" and "slide/spin/slide_effect" paths. Their component probably looks those paths up by name, so the names have to match exactly. I'll also add the four judgement marks (T_Perfect, T_Good, T_Miss, T_Bad) with an "ani" Animation, the Combo label, and the BATTLE_TEXT label. Under "UI" go the fish HP and skill sliders, the tension bar with its "Tension" transform and slider, the distance counter with "distance" and "distance_max", and Stop and AUTO. Building them by hand like this beats a generic loop, because each script expects its own inner layout.

The "UI" children should start inactive, since the fight shows each one when needed. I'll switch off every child of "UI" right after creating the new ones and before HOOKING_NEW is added. That way the hook analysis object should keep its present state, though I should check whether anything else already sits under "UI" at that point and would be hidden too.

The test has to pin down that these notes really appear during an auto fight. While running until the Win state, it should collect the names of active objects under ui_Note's "Clone", with "(Clone)" stripped. It then asserts that note_nor, note_twin, both holds, a slide and trap_1 were all seen. Separately, the timing test's distance expectation narrows to only a miss pushing the fish farther, so that test needs its comments and assertion updated to match.